When method definitions are loaded from the entity list, the parameters are not matched to the right method. The lookup reads the parameter's entity-definition link, so a method ends up with no parameters or with the wrong ones. Each method should receive exactly the parameters defined for it. The client needs this now that entity types carry their methods and parameters with it.

The loader filters the entity list once into method definitions and parameter definitions. It does this by comparing `e.IdType` with `RSEntityTypes.RSMethodDefinition.ToGuid()` and `RSMethodParameterDefinition.ToGuid()`. For each method it then keeps the parameters whose first linked Guid in `RSMethodParameterDefinition_EntityDefinition` equals the method's `Id`. That is the wrong field. It probably holds the entity type the parameter belongs to, not the method, so the comparison with `entity.Id` fails for real parameters. It could also pick up unrelated parameters. The link to the method is `RSMethodParameterDefinition_MethodDefinition`, so I filter on its first Guid. I keep the same cast to `List<Guid>` and the same `FirstOrDefault`. A parameter with an empty link then still yields `Guid.Empty` and matches no method.

For the type filter I switch to `e.EntityTypeId == RSEntityTypes.RSMethodDefinition` and compare directly. That fits how the entity exposes its type id, so there is no `IdType`/`ToGuid()` round trip. I still need to confirm that `EntityTypeId` and the constants have the same type, so that `==` compares values and not references. A test should load two methods on the same entity type, each with its own parameters. It should then assert that each method gets only its own parameters, in the expected positions, and that a method without parameters gets none.